In the routine that maps a Sage product detail onto our product detail, the parsed weight, volume, height, width and length sit in locals named temp1, temp3, temp7, temp9 and temp11. The names say nothing about what they hold and skip numbers for no clear reason. That makes it easy to assign the wrong value to a property, and it slows down anyone reviewing the shipping-calculation fields. I want these locals to have names that say what they hold. Parsing and defaulting must work exactly as they do now.

Right now the mapping declares five decimal locals, temp1, temp3, temp7, temp9 and temp11. Each is filled by decimal.TryParse from the matching string on sageProductDetail: Weight, Volume, Height, Width and Length. Further down, each is assigned to productDetail only when the source string is not null or empty. Otherwise the else branch supplies a default, and the nearby comment says an empty value gets 1. The gaps in the numbering are odd, and it is unclear what they ever stood for. Whatever the reason, the reader has to track each temp back to its TryParse call to learn which dimension it is. With three box dimensions that look alike, that is a real chance to mix them up.

The fix is a pure rename: weight, volume, height, width and length, each named after the property it feeds. I considered also folding the TryParse into the if block, or using inline out-variable declarations. I'm keeping the separate declaration followed by TryParse. That keeps the change mechanical. It also keeps the existing comment true: a value that is present but cannot be parsed still becomes 0, because TryParse leaves its out parameter at 0 on failure. An empty value still goes to the else branch. Moving the parse could quietly change that behaviour, and a rename must not change it.

The things to get right are the pairings. Height must still come from sageProductDetail.Height, width from Width and length from Length. Each of the five productDetail assignments must use its matching new name. The new names also should not clash with any other local already in scope in this method. That is probably fine, but I'll check the compile, since the method is long. Nothing outside this method refers to these locals, so no other code needs to change.

A test should pin the current behaviour on both sides of the rename. Give distinct values for all five fields, such as different numbers for height, width and length, so a swapped assignment shows up. A non-numeric string should produce 0, and an empty string should take the default branch.